When a thief is hit by the freeze gun or fully frozen, the ice block and ice effects are spawned with a rotation of all zeros. That is not a valid rotation, so these objects may come out oddly oriented or behave unpredictably. They should appear upright and unrotated every time. Splashes, coins and the dog-fight effect have the same issue and should be fixed the same way.

In Freeze and in the hit handler, the ice block and both IceEffict bursts are created by passing a zero quaternion to Instantiate. A quaternion with all components zero has zero length and does not describe any rotation. How Unity handles it is not well defined: it may normalise it in some arbitrary way or give a degenerate transform. So the spawned visuals can end up skewed, even though the intent was clearly "no rotation". Quaternion.identity states that intent correctly. Using transform.rotation instead would make the ice follow the thief's facing, which the old code never tried to do, so I will not use it. The Ice is parented under transform.parent afterwards. Reparenting keeps the world rotation by default, so it should stay unrotated in world space. I still need to check whether any of these prefabs relies on its own authored rotation, because an explicit rotation argument overrides it.

The same zero quaternion appears in the player splash and poisoned-water spawns, the controller's coin spawns and the dog's Fight effect, so I will change those too. A test should check that each spawned object's rotation equals identity, and that FreezesCount still increments on freeze.